Several editor actions misbehave when they touch more than one item. Pasting text from the clipboard, or inserting a new text block from the inline popup, while several borders are selected should put a separate text block into each of them. Today they all receive one shared element. Changing the type of the selected elements fails outright when none of them is actually replaced. Wrapping several elements that share a panel can put the wrapper in the wrong position. Each action should behave correctly for multiple and empty selections, so that editing never throws or scrambles the layout.

In addFromClipboard and in the inline popup's OnButtonClick handler, the code creates one TextBlockFake with getTextBlockFake, fills it, and then runs gs.SelectedBorders.ForEach, handing that same instance to InsertElem on every BorderSplit. A WPF element can have only one logical parent, which the wrapping code's own comment already says. So the second insertion either throws or pulls the element out of the first border, depending on what InsertElem does, which still needs a look. The fix is to move the creation and filling inside the ForEach lambda. Each border then gets its own TextBlockFake with the clipboard text or with the inlines from pinl.setNewInlines. I prefer this over cloning an element after filling it, because getTextBlockFake probably wires up handlers that a clone would not get.

In the type-change routine, every result of changeIfake goes into listTmp, and then emulateClick(listTmp[0]) is called unconditionally. The comment even admits that this assumes at least one element was processed. If changeIfake returns null, which is probably its way of signalling that an element cannot be converted, a null ends up in listSelectedFakes. If nothing was processed at all, indexing listTmp[0] throws. I'll add only non-null results and call emulateClick only when listTmp is not empty. setMody(true) then runs in every case, including the empty one, where today the throw at listTmp[0] means it is never reached. Whether that is wanted when nothing changed is open, but I won't widen the change.

The wrapping routine computes indx as the slot of the first wrapped element and later inserts the new GridWrapper into p3 at indx. Before that, it removes every wrapped element from its parent and adds it to p2. When another wrapped element sat before the first one in the same panel, its removal moves every later child down by one, so indx overshoots. The wrapper then lands one place too far for each such element, or Insert throws when indx ends up past the end. The existing comment describes this shift but nothing accounts for it.

Inside the loop, before each removal, I'll look up the element's index in p1. When p1 is the original panel p and that index is at or above zero and below indx, I'll lower indx by one. This assumes p and p3 are the same panel, which they probably are, but it is worth confirming. Doing the adjustment during removal is simpler than sorting the elements first. Elements whose index is not below indx don't affect the slot. I'll also reword the comment to match the new behaviour.

Tests should cover pasting into two or three selected borders and checking that each holds its own element with the same text, the same check for the popup path, a type change where changeIfake returns null for everything, and wrapping two adjacent siblings given in reverse order so that the wrapper takes the earlier slot.